Switching servers from the logo screen saves whatever host and port the user typed, even if they do not form a valid address. The next connection is then built from an unparseable URL and breaks. An invalid entry should be ignored, and the current connection should stay as it is.

Right now btnChuyenServer trims txtTenServer and txtPortServer and writes them straight to PlayerPrefs under "server", "port" and "http" (from httpORhttps). Nothing checks the values first, so a host containing spaces or a port that isn't a number gets persisted. The URL is built later from those saved values, which is where the failure shows up. The simplest guard is to build the same string first, scheme plus "://" plus the trimmed host, a colon, the trimmed port and "/api-gateway/", and pass it to System.Uri.TryCreate with UriKind.Absolute. If that fails, I return before any PlayerPrefs write, so the saved values and the current connection stay untouched. I'd rather check the whole address than write separate host and port rules, because the whole address is what actually gets used.

There are edge cases. The check trims in the same way the save does, so what gets validated is exactly what would be stored. An empty port gives "host:/", which Uri might still accept, so that case is probably worth a test. A test should pin down two things: a malformed host leaves the stored "server" and "port" unchanged, and a valid pair is still saved as before.